The UI test that walks through admin schema editing on the Scratch table seeds its row with a raw SQL INSERT. That skips two admin features a user actually depends on: viewing a table's column info and adding a row through the add-in-table form. The test should drive both through the UI, so that a regression in either one fails the suite.

Right now the test clicks "New field", checks in information_schema that Count is "int(11)|NO", and then calls Db.Exec to insert ('first', 1) straight into Scratch before opening "Table View". The part of the admin window that reads columns and inserts records is never exercised. I want to click "Get columns info", read the TableViewer's rows through App.Rows, and assert that the Field column lists exactly Note then Count. That confirms the new field is visible to the app itself, not only to MySQL. Comparing the whole ordered sequence also catches an extra, missing or reordered column. Getting that sequence needs AsEnumerable on the DataTable, so the file needs a using for System.Data.

After that I close the windows, open "Add in table", take the AddInDataBase form, and set Note to "first" and Count to "1" through SetValue keyed by table and column. A "New" dialog probably appears on Add, so I arrange Ui.Click("New", "OK") before clicking Add. Then I assert through Db.Scalar that Count is "1" for that Note. The existing Table View check stays as it is and now verifies the UI-inserted row.